After the download loop finishes, the final check-and-redownload step can throw. When it does, the failure is not logged, the user is not told, and the dialog's controls are not restored. A failure here should be logged and reported, and the dialog should be left open and usable.

Right now, once every table in the list has been attempted, including skipped ones, the method calls _downloadBll.CheckAndRedownload(_storeNo, _posId) with nothing around it and then reports "下载结束..." at 100. If that call throws, the exception escapes the background work. The user gets no error message, nothing is written to the test log, and the controls are probably left disabled. The per-table failures inside the loop seem to be handled already, so this last step is the gap.

I'll wrap just this call in its own try/catch and handle a failure the same way a download failure is handled elsewhere. That means calling WriteTestLog with the message, showing MsgBox.Show with the details, and invoking Refersh through RefreshDelegate with { true, false } so the controls come back on and the window stays open. Then I return so the 100% "finished" progress message never appears after a failure. I'm not widening an outer handler, because that would hide which step failed. A test should make CheckAndRedownload throw and check three things: the log and message appear, the controls are re-enabled, and no completion progress is sent.